Every test that asks for a fresh prefs file gets a new JSON path directly in the system temp directory. Nothing ever removes these files, so test runs leave stray files in temp. The wanted outcome is that a test run cleans up its prefs files when the process exits.

Right now `Boot.NewPrefsFile` returns `Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".json")`. Each call names a unique file in the shared temp directory, and nothing tracks or deletes it. Every test that boots the engine with its own prefs therefore leaves a file behind. I could track every returned path and delete them one by one, but the files are created elsewhere, and some paths may never get written. A single per-process folder is simpler. It is a GUID-named directory under temp, created once in a static readonly field, and each prefs file goes inside it.

A static constructor hooks `AppDomain.CurrentDomain.ProcessExit` and deletes that folder recursively. The folder always exists because the field creates it, so the delete should not fail for a missing path. It could still throw if the folder was already removed or a file is locked at exit, so that probably needs a look. Callers keep the same signature and still get unique paths.

For a test, I would pin down that two calls give different paths under the same parent folder, and that this folder exists.